The UiKit.Utils scripts, OnPointer among them, are indented with four spaces. Other code in the project probably uses tabs. The mixed styles make diffs noisy and editors inconsistent. These files should use tab indentation, and their behaviour and public API must stay exactly as they are.

OnPointer is a MonoBehaviour that implements IPointerEnterHandler and IPointerExitHandler. It pushes true on enter and false on exit through a Subject<bool>, which it exposes as the PointerAsObservable property. All of that is fine. The only problem is that every level inside the namespace is indented with four spaces. The same holds for its sibling utilities: OnPointerUpDown, the ButtonHolder variants, Attacher and CameraMarker. I am converting whitespace only, not cleaning anything up. The odd split where OnPointer exposes a property but OnPointerUpDown exposes a method stays as it is, because changing it would break callers and mix a behavioural change into a formatting pass.

Each indent level becomes one tab. The doc comments keep their wording, the using lines and namespace line stay unchanged, and blank lines stay empty. There is no runtime behaviour to test. A review with whitespace ignored should show no differences, and the project should compile exactly as before. Any remaining UiKit files that still use spaces probably need the same treatment so the style stays uniform.